The editor tools code no longer builds. Several call sites pass named arguments whose names do not match the parameters of the methods they call, such as the fill condition and the world reposition helper. The code should compile again, with each call keeping its current behaviour.

In this file two calls use named arguments. The linked-tile selection passes `paramUpdateType: 0` to `Tools.FillTool.FillCondition`, and the move/copy path passes `cloneSelects: copy` to `World.RepositionWithSet`. The callee parameters are probably now named `maxDistance` and `copy`, so the compiler rejects both calls. The same mismatch appears in the other editor tool files, with `ToggleTool`, `World.Load` and `ChangeSaveState`, so I fix the labels there as well.

I could switch these calls to positional arguments. But several of these parameters follow optional ones, and the names also show what a bare `0` or `true` means. So I keep named arguments and relabel them, passing the same values as before: 0 for the fill distance, `copy` for the reposition flag. I should still check that `maxDistance: 0` means "same tile only" as the fill-based selection expects. The build itself is the main test. Beyond that, selecting linked tiles and moving versus copying a selection should behave as they did before.